The daily challenge test stops once the win screen leads back to the draw. It never checks that the next free draw works after a sweep. That draw should move on from the mode just swept (parkour) to the boss-damage mode. It should show that mode's goal and leave the player's currency unchanged, so that a second draw in the same session is covered.

Right now DailyChallengeIsSweptToTheWinScreen sweeps a drawn challenge. It clicks Continue on the win screen and asserts that the draw screen shows the remaining count as 2 with the "抽取玩法" label. It then checks for no exceptions. Nothing covers what happens when the player draws again, and that is where state left over from the sweep could break things. The leftovers to worry about are the current activity type and the charge for a draw.

I want to extend the same test rather than write a new one, because the state I care about comes from the sweep. I'll click NELYRuKou/Enter and wait until the goal label reads "击打木桩". Then I'll assert on the server side that Info.CurDailyActType is E_DAT_DAZHUANG and curRMB is 480. That check confirms the draw moved on from parkour and was free, assuming 480 is the balance left after the sweep. I still need to confirm that against the fixture. Server-side checks pin down the state itself, not just the UI text. I'll also update the comment so it says where the next draw goes, and keep the exception check at the end.